When a program sets a text box's Text from code to something shorter than before, the caret and selection keep their old positions past the end of the new text. Typing afterwards then goes wrong, for example after setting "1" over "42" and typing "2". Typing should continue at the end of the new text, giving "12".

Today the Text setter strips line breaks and turns null into an empty string. If the result differs from _text, it stores it and posts a repaint. It leaves _caretPlace, _selectionStart and _selectionEnd untouched, and the comment says RedrawContent clamps them. The selection code further down clamps the selection ends into [0, Text.Length] only on the path that needs Substring. The caret index itself is never brought back into range at the moment the text changes. Probably the typing path inserts at _caretPlace.iChar, and an index past the end breaks there, so text set from outside does not accept typed input properly.

I would rather fix this at the source than add more clamps at each use: right after assigning _text, limit all three iChar values to at most _text.Length. An empty text clamps them to 0. Clamping only when the text actually changes is enough, because otherwise the positions still fit. Both comments claiming the setter leaves positions alone must be updated. The existing lower-bound clamp in the selection code stays. A test should set "42" via typing, then set Text to "1", type "2", and expect "12".